When a file's guid folder still exists but the copy inside it has been deleted, opening the file again goes wrong and no fresh copy is produced. Opening it should download the file again into a new guid folder under the right base, so users can still open it.

Today the engine checks whether the file exists at the resolved path. If it is missing, it only sets sdirty, and `path` keeps pointing at the stale guid-folder location. The later code, which makes a new guid folder under the chosen base, probably expects `path` to be that base. So a guid folder whose copy is gone leaves it with a bad path. I plan to reset `path` inside that branch, to `storagePath` when `selected` is true and to `Path.Combine(storagePath, "tmp")` otherwise. That reuses the existing folder-creation flow and avoids a separate recovery route. The old empty guid folder stays where it is; I am not deleting it here.

The test covers this. After the existing assertions it deletes the temp copy, opens again, and expects a Win32Exception, since no associated app runs in tests. It then reads the new GuidFolder and checks that the new copy holds "temp copy". Because the orphaned folder stays, the directory count under tmp goes from 2 to 3.